In the PLN electricity inquiry flow, the result of the postpaid or prepaid inquiry is held in a variable named `prod`. That name suggests a product lookup, so the branches that read its status and data are misleading. The variable should be named for what it holds, the inquiry response, with behaviour unchanged. This makes the method easier to read and maintain.

Right now the method builds an `OutputModel prod = new OutputModel()` and then overwrites it in both branches. The postpaid branch calls `li.inquiryPLNPostpaid(pln.CustomerID)` and the other calls `li.inquiryPLNPrepaid(pln.CustomerID, pln.Code)`. After that the code checks `prod.Status == "success"`, deserializes `prod.Data` into the Kudo `InquiryModel`, and on failure returns `prod`. The name is the only problem. It reads like a product record, even though `types` was just looked up from the product type table.

I'll rename it to `inquiry` in every place it is used. I'll also drop the `new OutputModel()` initializer, since the if/else assigns it on every path, so the compiler's definite-assignment check still passes. Status checking, deserialization into `inqResp`, the `InquiryPayload` serialization and the failure return should all behave exactly as before. I should also check that no other local in the method is already named `inquiry`, in the parts I'm not touching between the success branch and the final else. If there are existing tests of this method for both postpaid and prepaid, they should pass unchanged. A failed inquiry should still return the same `OutputModel` object that `li` produced.